In the command list view, selecting a command with a left mouse click never notifies the parent that a command was selected. Selection by keyboard or other buttons does notify it. Left-click selections should be reported once the click completes, so the parent reacts to mouse selections.

Right now CommandListView_SelectedIndexChanged calls Parent.CommandSelected only when Control.MouseButtons is not Left. The intent is to avoid firing while a left click is still in progress. But nothing reports the selection later, so a left-click selection is simply lost. Dropping the guard would bring back the mid-click notifications it was written to suppress. The better fix is to report the selection when the click ends, in OnMouseClick, which already handles right-click context menu logic.

I'll call Parent.CommandSelected when e.Button is Left. I'll do it before the right-button check, so that check keeps its behaviour. One edge case: a left click on an item that is already selected, or on empty space, now also raises CommandSelected. That probably needs a look in the parent handler, which may see no selection. I'll update the comment in SelectedIndexChanged to say that left-button changes are now reported on release. A test should confirm that a left click raises CommandSelected exactly once, and that keyboard navigation still raises it through SelectedIndexChanged.